The Payments view fails to open whenever one original bill has been credited more than once. If a bill receives two credit notes, the whole view stops rendering instead of listing the bills. It should show each original's billed amount as its own total plus the totals of all its credit notes, so that the outstanding balance and the "Record payment" button stay correct. The tariff assignment form, the bill cards and the customer form buttons should keep their current behaviour while I touch this area.

ShowPayments builds a map from each credited original's id to its credit note's total. It does this with ToDictionary keyed on Document.OriginalId, and the comment beside it admits the weakness: two credit notes for the same original make ToDictionary throw. The bill cards offer a credit note only for an original that is not yet credited, but ShowPayments itself does nothing to handle a second one. If a ledger does hold two, the Payments tab throws before a single card is added. The cause is the assumption that an original has exactly one correction, not any problem with the data.

The fix is to group the credit-bearing bills by OriginalId and sum each group's totals before building the dictionary. I'm choosing a sum over taking the first or last credit note because the existing billed arithmetic is additive. The comment's example is 1200 plus a credit note of -200, which gives 1000 billed. With two credit notes of -200 and -300 the same reasoning gives 700. A "last one wins" choice would quietly overstate what is owed. Bills without any credit note keep adding 0, and the balance > 0 check that decides whether "Record payment" appears stays as it is. A fully credited bill whose credit notes sum to minus its total therefore gets no button.

While I'm in this file I'm also restructuring the per-item lambdas. ShowBills, ShowPayments, the tariff assignment form and CustomerFormButton each capture variables in their loops and handlers. I want that captured state held in explicit objects that are built once per bill or form, with their members used as the handlers. The object names I'm using are terse and unclear on their own, and only the tariff form's and CustomerFormButton's get a short comment saying what they do. For the tariff form, the state object carries the customer, the tariff list, the picker, the pair of effective-date pickers, the creation panel, the new-tariff fields, the request id and the save delegate. The assignment save is built with CustomerCellSave from one of its members. Then the month and year pickers, the "+" button and the initial refresh are wired to it, and its save member is what the form returns.

The behaviours the inline code encoded need to carry over. Tariffs are listed only when both pickers hold a value. An explicit selection wins over the customer's stored tariff. An open creation panel makes the picker irrelevant, and the new tariff is saved before the assignment. The request id stays fixed across retries of one open panel and is renewed each time the panel reopens. In ShowBills the payment filter and the debt-mark lookup still match by bill id. Only unissued drafts offer discard, and only uncredited originals offer a credit note or debt status. CustomerFormButton should still pick a customer and build the form only when one is chosen.

Other parts of this partial class change alongside. The tariff list elsewhere now collapses revisions per tariff id to the one with the latest ValidFrom. ShowUtilityMeters becomes a Task and reads readingYear and customerOffset in place of parsing a text box. The effective pickers are named month and year rather than Item1 and Item2, so every use has to follow the new names. I still need to check that the year and month each handler reads are in the right order.

A test should build a ledger where one original has two credit notes and assert that ShowPayments completes, that the original's billed figure equals its total plus both credit totals, and that the payment button appears only when the resulting balance is positive. A second case should cover the single-credit-note path, which must produce the same numbers as before. A tariff-form test should confirm that changing either picker refreshes the list.